The in-game purchase screen saves and then restores each UI toolkit's outside-touch setting, and it is meant to leave the toolkit holding its own buttons alone. Both restore loops check against the wrong toolkit reference, so that exclusion no longer applies. Both loops should skip the purchase buttons' own toolkit.

Two places in InGamePurchase loop over `kitstouch` and write the saved values back into `useOutsideTouchControl` on each entry of `toolkits`. They skip entries that are null, which is how destroyed toolkits are handled, and they skip the entry equal to `ButtonToolkit`. The purchase buttons now probably live on the toolkit referenced by `ButtonAtlas`. If so, the comparison against `ButtonToolkit` either fails to exclude the right toolkit or no longer refers to a usable member. Either way, the purchase UI's own toolkit could have its touch setting overwritten on restore.

The fix is to compare against `ButtonAtlas` in both loops. The null guard and the index bounds stay exactly as they are. I also need to check whether `ButtonToolkit` is still used anywhere else in the class, for example where the touch settings are first saved or disabled, so that the save side and the restore side exclude the same toolkit. A test should open and close the purchase screen. It should confirm that every other toolkit gets back its original `useOutsideTouchControl` value, that the `ButtonAtlas` toolkit keeps its own value, and that null entries are still skipped without errors.